The activity message readers give their local variables names that do not match what the server sends. The fund info packet reads into fundId, expireTime and buyCount. The lucky money packet reads into moneyId and amount. The trailing string is misspelled extraIntfo throughout. Anyone reading or debugging these parsers gets the wrong idea of what each value means, and the same wrong labels are passed on to the activity handlers. Every field should carry the name the protocol gives it. The byte layout and read order must not change.

Each GC_ method in this reader pulls fields from data.Body in a fixed order and hands them to ActivityHandler. The reads match the wire: ints, shorts, a long and UTF strings in the right places. The labels do not. GC_FUND_INFO names its five ints fundId, expireTime, buyCount, maxBuyGold and buyGoldReward, but the protocol fields are buyNumber, fundState, needYuanbao, getYuanbao and vipLvl. GC_EXPAND_INFO treats its second and third values as title and url, when they are expandId (a string) and the packet's extraInfo. The other packets have the same kind of drift: stateId should be rewardId, funcIcon/state should be actType/actState, and myRank and msgType are really rankType and rank. The typo extraIntfo appears in nearly every method.

The cause is plain mislabeling. Nothing decodes wrongly, because the read calls and their order are already correct. So the fix is renaming only. I keep every ReadInt, ReadShort, ReadLong and ReadUTF exactly where it is and change only the local identifiers and the arguments passed to the handler, in the same positions. Reordering or retyping any read would shift every later field, so the width and order must stay identical.

I could also restructure the parsers, for example by reading straight into data objects the way the list entries already do. That would widen the change and put the byte layout at risk for no gain. Renaming in place keeps the change reviewable: each method still reads the same bytes in the same sequence.

The comments need the same care. The GC_ACTIVITY_GROUPS comment mentions carnivalId, which becomes activityId. The GC_ACTIVITYL_UPDATE comment says status is a short, which becomes carnivalStatus. The GC_LUCKY_MONEY note about the 8-byte long now refers to leftTime. The GC_CONSUME_ACTIVITY_RANK and GC_CONSUME_ACTIVITY_REWARD_RANK summaries mention myRank, which becomes rankType. Each comment still describes a width or ordering constraint that holds, so I only swap the names. A few odd identifiers stay, such as the method name GC_ACTIVITYL_UPDATE and the list named carnivalDests. I leave them alone because renaming them would touch dispatch or data types beyond this reader.

Other message readers have the same problem, including guild battle, carnival and chat, and they get matching renames so the vocabulary lines up across packets. The ActivityHandler method signatures probably still use the old parameter names. C# passes arguments by position, so the call sites compile either way, but the handler parameters and whatever consumes them still need a look so the meanings agree end to end. Any UI code that treated the fund or lucky money values by their old names is probably the place where confusion has already caused mistakes, and it deserves a check.

A test should pin the wire layout, not the names. It should build a buffer for each packet with known values in protocol order, feed it to the reader, and check that the handler receives each value in the right position. Good cases are the short carnivalStatus in GC_ACTIVITYL_UPDATE, the long leftTime between ints in GC_LUCKY_MONEY, and the int-then-string order in GC_EXPAND_INFO. The buffer should also be fully consumed after the trailing extraInfo, which confirms that the renaming did not change any read.